After a recompiled function pops its saved registers and returns, the CPSR Thumb bit is set from bit 0 of R14. The real return target, though, is the value popped from the stack. A return into ARM or Thumb code can then run with the wrong instruction-set state. The Thumb bit should follow the address actually returned to.

This epilogue loads R4 and the return word from the stack into var3__ret. It bumps R13 by 8, charges JumpCycles using bit 0 of var3__ret, and leaves the loop. After the loop, WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. Nothing in the epilogue loads R14 from this pop, so R14 still holds whatever it had before. It probably points back into this function's own caller setup. The interworking state it encodes can differ from the popped target's, so the mode is wrong while the cycle accounting used the right bit.

The fix is to build the Thumb bit from var3__ret. That variable is declared inside the while (true) block, so I am moving its declaration to just before the loop and assigning it inside. It is assigned on the path that reaches the break, so C#'s definite-assignment rules should accept the read after the loop. I need to confirm that no other path exits the loop before the assignment. I will correct the comment to say "return address". The same pattern recurs in sibling functions with different pop widths and local names, and I am updating those the same way. A test should return from a POP-PC epilogue to a target whose low bit differs from the stale R14 and check CPSR bit 5 after the return.